The tutorial's later stretch has no end-to-end coverage. Existing tests follow the tutorial only up to earlier steps. Nothing checks what happens after the tutorial boss quest is won. That path runs through the result screens, to the quest map's gacha icon, into the tutorial gacha, a first single draw with its gains, and back home, where the tutorial's end is reported.

A regression anywhere on that path would leave new players stuck partway through the tutorial. I want a test that walks the whole path through the UI against the fake server. It should confirm the right gacha is drawn, the right tutorial step is ended, and the home screen works normally afterwards.

The tests in this class drive the game through its UI against a fake `GameServer.Server`. They set canned replies per endpoint and record the forms that get posted. The last existing test in this part of the class checks an earlier tutorial step, asserting `nextTutorialId` 8 and the gold on the home data. Nothing goes past the boss quest (`TutorialDef.START_QUEST_BOSS`). The chain through the result, the map gacha, the purchase and `EndTutorial.do` is therefore untested, even though it is the last thing a new player goes through.

I'll write one test that starts the sim root at the boss quest step from the quest map. I'll seed the state the boss quest would leave behind: a won `soloBattleResult`, a battle parameter for quest 102 with two players, and the player's own data. The canned `ResultQuestSoloBattle.do` reply adds `nextTutorialId` 11, so the result itself moves the tutorial on to the gacha. I prefer this to a set of per-screen unit tests. The bugs I care about live in the hand-offs between screens: the map deciding to point its arrow at the gacha icon, the gacha screen choosing the tutorial lineup, and the home sending the tutorial's end. Only walking the screens in order exercises those hand-offs.

The fixtures need some care. The quest list should contain the world's gacha quest 104, already cleared, alongside 102, because the map's gacha icon probably depends on it. The gacha lineup deliberately holds two open lineups. One is a premium lineup 1 with gacha 101. The other is the chapter lineup 100 with gachas 1001 and 1002. The test can then show that the tutorial picks lineup 100 and its first gacha, rather than whatever comes first in the reply. The purchase reply returns a gear capsule and an item capsule and moves the tutorial to 12. For the capsule icons to build, the base data needs matching gear entries with monster ids, level calc tables, monsters and items. I'll extend `jsonGameBaseData` in place rather than rely on whatever defaults the fixture helper supplies.

Since the server handlers run off the test thread, I'll record the purchase and end-tutorial forms into `sent` under a lock. The test then goes through the result's next button and the friend result's close button. It waits until the map's `gachaIcon` is clickable and carries the arrow, and asserts that `nextTutorialId` is 11 at that point. It clicks the icon, waits for the arrow on the first frame's single-draw button, taps it and confirms.

What the test should pin down comes in three checks. First, once the OK button appears, the last posted form carries `gachaId` "1001" and `nextTutorialId` is 12. Second, two `SimUICapsuleIcon` objects are on screen, one per capsule. Third, after OK, `nextTutorialId` reaches 0, the last posted form's `tutorialId` is "12", and the home quest screen's first info button is wired up again. That last point catches a home screen left locked after the tutorial ends.

Nothing outside the test class changes. I am only adding coverage, and I reuse the existing helpers (`server_`, `startSimRoot_`, `until_`, `tap_`, `yes_`, `shown_`, `arrowOn_`). If any of them turns out not to handle the gacha screens, that still needs a look when I run it.